In the options dialog, settings sometimes fail to stick. Edits made on the tabs are not always written out when the dialog closes with valid input. Picking an entry in a combo or list inside a tab also triggers the tab-switch behaviour, such as the themes tab's window handling. Saved options should persist reliably, and tab-specific work should run only when the user actually switches tabs.

In CanClose, after validation passes, the code calls m_Options.Flush() first and only then loops over the tab items, calling CommitChanges on each one's options. That means the flush writes out whatever was in the store before this dialog's edits were committed, so the latest changes are not persisted by that flush. The fix is to reverse the order: commit every tab, then flush. I also update the comment to match. Other code probably flushes the default options at shutdown and reads saved values such as graphics quality and the hand history folder at startup, so committing before the flush matters.

tabControl_SelectionChanged is a routed event handler. SelectionChanged from any combo box or list box inside a tab bubbles up to it, so the themes-tab handling over the active windows runs on unrelated selections. I return early unless e.OriginalSource is the tabControl itself. This is simpler and more robust than trying to filter by the type of the source. A test should check that changing a combo inside the themes tab does not re-run that logic, and that committed values are present after the dialog closes.